Saving settings currently overwrites the settings file in place. If writing fails partway through, the file is left truncated, and the next start silently falls back instead of using the last good settings. Also, any save error is swallowed without a word. Saving should never damage the existing settings file, and a failed save should tell the user.

Right now the save method builds xmlPath from App.WorkPath and _strFileName and opens an XmlWriter directly on that path. It then writes the Settings element and its children. Any exception along the way is caught by an empty catch. The existing comment already admits the weakness: a failure mid-write leaves a truncated file, and the next load falls back. The user also never learns that the save failed. I'll have the XmlWriter write to xmlPath plus ".tmp". Once the using block has disposed and flushed the writer, File.Move with overwrite true replaces the real file. That way the previous file stays intact until a complete new one exists. I prefer this to writing into a MemoryStream first, because it keeps the existing writer code unchanged.

If the move itself fails, the old file should probably still be there, and a stale .tmp may be left over. That is harmless, since the next save overwrites it. The File.Move overload with an overwrite flag needs .NET Core 3.0 or later, which I should confirm for this project. In the catch, I'll report the error through ControlLibrary.MsgBox, with App.Current.MainWindow as owner, Resources.AppName as title, and the MessageBoxButton/MessageBoxImage enums. For that I need to add the System.Windows using. I should check whether MainWindow can be null when a save happens during shutdown. A test should throw partway through writing and confirm the original file is unchanged. It should also confirm that a normal save still produces the expected XML.